This is a readability cleanup in DrawerLobachevskiy, with no change in behaviour. In the routine that builds a point through the inversion in a line's circle, the variables bestCircle and bestCircle2 suggest a search for the best candidate that never happens. One is simply the circle of the line through a and b. The other is its copy used as the inversion radius. In GetLeftPointOfLine and GetRightPointOfLine, the radius carries a redundant double cast. The aim is code whose names say what each value is, so the geometry is easier to follow.

The routine calls GetCircleFromLine(a, b) to get the Euclidean circle of the hyperbolic line and stores it in bestCircle. It builds a Section from that circle's Center to c. It then copies the circle into bestCircle2 and sets the copy's radius to r² divided by line.Size(true), so that, as the comment says, intersecting the ray with it places output[0] at the inverse of c. Later the original circle is used again, through GetTangentWhenOnCircle(output[0]), to find where the tangent meets Line.Base. Nothing is chosen from candidates, so "best" misleads. "2" hides the fact that the second circle is the inversion circle, not a second line circle.

I am renaming them lineCircle and inversionCircle. Adding comments instead would leave the misleading names at every use. The rename only works if the copy is a real copy: the code sets a new r on bestCircle2 and still uses the unscaled radius afterwards. That works only if the circle type is a value type. The new name does not change this, but I should check the type before relying on the names to describe the semantics.

Separately, Math.Sqrt already returns double, so the (double) cast in GetLeftPointOfLine and GetRightPointOfLine does nothing. Dropping it leaves var inferring double exactly as before. I rename every use of both variables together: the Section constructor, the radius assignment, the Intersector.Intersect call and the tangent call in the try block. A test should confirm the outputs are unchanged. Given fixed a, b and c, the routine should return the same points as before. The left and right line points should match the center minus and plus the radius.